The server info page and the client-certificate mapping code break in three situations. An HTTPS binding with no certificate assigned yet makes the server info fail instead of showing its port. Reading existing client-certificate mappings uses the wrong attribute name, so the user name is not found. A PEM certificate pasted with Windows line endings is stored with stray carriage returns, so it never matches later lookups. The server info should show the HTTPS port whatever the binding's state, list mappings correctly, and accept both LF and CRLF PEM input.

Right now the HTTPS section builds HttpsCertInfo from Convert.ToBase64String(bindingHTTPS.CertificateHash). That same expression appears again in the loop that compares each store certificate's hash against the binding. When a binding has no certificate yet, CertificateHash is probably null, and Convert.ToBase64String throws on a null array. The whole server info call then fails, even though HttpsPort was already set on the line before. I'll fall back to an empty byte array in both places. That gives an empty base64 string, which no real certificate hash can equal. The binding still reports its port and the "unavailable" placeholder text. I'm not adding an early return, because the port and the store listing are still useful.

When the code reads the one-to-one mappings, it asks for the attribute "username". The code that writes them sets addElement["userName"], and IIS configuration attribute names are case-sensitive. So the reader has to use "userName" too, or the lookup probably fails or comes back empty.

In certAdd, the PEM is cleaned by removing the armor and "\n" and then trimming. With CRLF input, every interior "\r" survives, because Trim only removes them at the ends. The stored base64 then differs from the bare form that FindElement compares against. Removing "\r" as well handles both line-ending styles.

The test should cover three things. First, a site with an https binding that has no certificate reports HttpsPort "8443" and does not throw. Second, a CRLF-armored PEM added through certAdd succeeds. Third, the mapping then shows up in ClientCerts with the right user name.